In the mall's detail panel, pressing Buy on a limited good with none left still goes ahead. The list already marks the good as sold out (its limit count reads 0/5), yet the purchase is still attempted. A sold-out limited good should show the "Sold out." tip and send no buy request to the server, the same way an unaffordable good shows the not-enough tip and buys nothing.

The Buy handler in ShopDetailPanel returns only when s_info is null. After that it checks the player's diamonds, adding bound diamonds when the price isn't in gold, against UnitPrice times m_count, and shows the not-enough tip if the total falls short. Nothing looks at the limit. So a good with m_limitType above zero and m_leftcount at zero or below passes straight through to the request, even though the list already shows it as 0/5. I'm adding a guard right after the null check that shows the shop_soldOut text through the same SystemPrompt MessagePanel call the panel already uses, then returns. It goes before the diamond check so a player who is both sold out and short of diamonds gets the sold-out tip, which is the more relevant one. Using <= 0 rather than == 0 also covers a leftcount that overshoots below zero. The class summary needs a matching sentence.

For the test, I'll extend BuyInTheMall. Broadcasting a MallBuyResult with m_buyCount 3 brings the list to 0/5. The test then opens the good, clicks BtnBuy, and asserts that "Sold out." is prompted and that no U2GS_ItemBuyRequest appears after the mark. It closes the panel so the later recharge step still runs. I'm marking the test NoGameErrors so that any error the new path raises fails the test.